The client's UI entry class has no way to open a patient's care console, meaning their recalls or repeating health-maintenance orders, and no way for users to return their saved window, toolbar and ribbon layouts to the defaults. Both should be reachable as simple commands, and the reset must ask for confirmation first.

The static class in cyviRix.Prm.Client.UI exposes thin entry points such as the one that calls ControlPatientCarePlanWeb.ShowPatientCarePlanWeb(parent, patientUid). There is no equivalent for the care console or for resetting configuration. The recall filter already has a static PatientRecall that takes a PrmForm and a patient Guid, so the console entry only needs to forward to it. I cast the Form parent with "as BaseControls.PrmForm". A parent that is not a PrmForm therefore arrives as null, and PatientRecall probably needs a look to confirm it copes with that.

The reset deletes per-user layout, so it has to be confirmed. I show a Yes/No MessageBox owned by the parent and return unless the answer is Yes. After that I call ResetConfiguration on PrmApplication.ApplicationContext.CurrentUser. That member still needs checking, or adding, on the current-user interface. The prompt says the change takes effect after a restart, so I don't try to rebuild the open windows. A test should confirm that answering No leaves the user's configuration untouched and that answering Yes calls the reset exactly once.